The set-change handlers in the scene class all take their two parameters as `a` and `b`. The set and the kind of modification are passed to each handler, but those names say nothing about what they hold. That makes the handlers harder to read, and harder to extend when someone later wants to act on the modification type. I want these parameters to have descriptive names that follow the file's `in` prefix convention for inputs. Every handler should keep exactly the same behaviour and the same notifications, in the same order.

Each handler here is a private method with the signature (HashSet<T>, SetModificationType), where T is one of IShape, IMaterial, ITexture, IAssembly, IArEnvironment, IPOI or ILogo. Almost all of them ignore both arguments. They just call OnPropertyChanged with the matching list name and a PropertyModifications value: Material for the material lists, Texture for the texture lists, and AddRemove for the rest. That matches the summary comment above them. The only handler that reads its arguments is OnAssemblyListChanged. It forwards both to OnAssemblyChanged before it raises the AssemblyList notification, and the inline comment documents that order.

The problem is readability, not behaviour. `a` and `b` give no clue that the first is the affected set and the second is the kind of modification. In OnAssemblyListChanged, the call OnAssemblyChanged(a, b) shows this most clearly: a reader has to go and check the delegate type to see what is being passed on. I'll rename them inSet and inModification. The `in` prefix marks them as inputs, and the rest of each name says what the parameter holds. I'll apply the same two names to every handler so they stay uniform. That uniformity matters, because these methods are near copies of each other and any drift between them would invite confusion.

The code also suggests a bigger option. Many of these handlers are duplicates: the Set, List, Collection and Items variants for materials, textures and assemblies, and the Set, List and Items variants for shapes, all raise the same notification. Merging them, or replacing them with one generic handler, would cut the repetition. But it would change which method names get subscribed to the event sources, and that touches wiring elsewhere in the class that would need its own review. I'm keeping this change to renaming only. Another option is discards or leaving the parameters unnamed, but C# method declarations need named parameters, and discards would hide the one place where the values are really used.

There are a few edge cases to keep straight. Renaming parameters of private methods doesn't affect callers, since C# matches delegates by signature. The one exception would be a call that passes arguments by name as a: or b:. That is probably not done anywhere, but I'll search the class for such calls before finishing. In OnAssemblyListChanged I have to update the forwarding call to OnAssemblyChanged(inSet, inModification), or it won't compile. The order stays the same: OnAssemblyChanged first, then the AssemblyList notification. No handler's property name or PropertyModifications value changes.

Nothing outside these handlers should need editing. The subscriptions use method groups, so they keep working as they are. I should still check whether XML docs or analyzers somewhere refer to the old parameter names, and update them if they do.

For tests, any existing ones that raise each set's change event and check the resulting PropertyChanged name and modification kind should pass untouched. The one worth adding or confirming is for the assembly list: raising its change event should call OnAssemblyChanged with the same set and modification type before AssemblyList is reported as AddRemove. That pins down both the argument forwarding and the order that the comment promises.